When the local host accepts an incoming peer connection, it records the connection ID as connected even when the local server refuses to seat that player, for example because the table is full. Only connections that actually become players should be tracked, so later messaging and bookkeeping stay correct.

Right now, in the branch where the local server handles a new connection, I add recConnectionId to _connectedIds before calling _localServer.networkPlayerConnected. That registers the peer no matter what the server decides. If the server turns the player away, the ID still sits in _connectedIds, and any code that walks that list probably treats it as a live player.

I don't want to change networkPlayerConnected to return a result, because other files rely on it. Instead I read _localServer.PlayerCount() before the call and again after it, and add the ID only if the count went up. This assumes the count changes only inside that call. A test should connect peers to a full table and check that the rejected connection ID never appears in _connectedIds, while an accepted one does. The comment in JoinTableResult saying a refused join only logs an error is out of date with the other changes, so I'm dropping it.